The least-squares fitting routine in the regression code is hard to read and review. Its weighted sums (X, X², X³, X⁴, Y, XY, X²Y, Y²) are held in locals named t2 through t9, so readers must rely on trailing comments to see what each one means. The coefficient array and the mean are named just as vaguely, and the routine that picks between the two quadratic roots reuses t1 and t2 for something else entirely. I want these locals to have names that say what they hold. Fitted results and root selection must not change at all.

Today Fit makes one pass over the points. It builds weighted sums into eight locals, t2 to t9, each tagged with a trailing comment such as "X^2*Y" or "Y^2". It then feeds them into Invert2By2XPrimeX, Invert3By3XPrimeX and FillXPrimeY, and the arguments differ by curve type and by Origin. The solved coefficients go into an array called aa, which is later reused to form the residual sum of squares and to run the degenerate-fit check. Further down, t1 holds the mean of Y. In the method that picks the quadratic root nearest the reasonable range, t1 and t2 are reused again, this time for the two roots. The same names mean different things in neighbouring methods, and the meaning of every matrix argument rests on a comment staying in sync with the code.

The fix is a pure rename. I want sumX, sumX2, sumX3, sumX4, sumY, sumXY, sumX2Y and sumY2 for the accumulators, coefficients for aa, meanY for the mean, and root1 and root2 for the quadratic roots. Once the names carry the meaning, the trailing comments become redundant and I can drop them. The explanatory comments about the normal equations and about the residual formula stay, because they explain the reasoning, not the variable names.

I could also pull the summation into a small struct or helper, or go further and replace the hand-written 2×2 and 3×3 inversions. I am not going to do either. The aim is readability with zero risk to numeric output. Restructuring could change the order of floating-point operations, which would make it harder to argue that results are bit-for-bit the same. Keeping the loop body and every expression in the same order means only identifiers change.

The risky spot is the argument lists. Invert3By3XPrimeX takes nine values in a specific layout: Count, sumX, sumX2 / sumX, sumX2, sumX3 / sumX2, sumX3, sumX4. The AmountOffsetZero quadratic case uses sumX2, sumX3, sumX3, sumX4, and the linear Nonzero case uses Count, sumX, sumX, sumX2. Each of these has to map one-to-one from the old t-numbers, with t2 becoming sumX and t5 becoming sumX4. One slip would compile cleanly and quietly give wrong coefficients. The FillXPrimeY calls need the same care, with sumY, sumXY and sumX2Y in place of t6, t7 and t8. The residual loop still subtracts coefficients[i] * XPrimeY[i] starting from sumY2. The check that throws AnalysisException still looks at coefficients.Length, Count and origin exactly as before. The total-sum-of-squares line still uses the unweighted Count, and the existing comment about normalized weights still applies. The names in the root chooser are local to that method, so renaming them there cannot collide with anything in Fit.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no callers are affected. The fields A0, A1, A2, Ok and _invertedXPrimeX keep their names.

Tests should pin down that behaviour is unchanged. I want fixed datasets run through linear and quadratic fits, each with both Nonzero and AmountOffsetZero origins, with assertions on A0, A1 and A2 and on whatever goodness-of-fit value comes from sSum and eSum. Exact equality fits here, since the arithmetic order is the same. I also want a case with constant Y and a nonzero residual to confirm the exception still fires, plus a single-point fit through zero that must not throw. For the root chooser, the cases should cover both roots inside the range, one negative root, one root above maximumReasonable, and equal distances, where the smaller root should win.